Adding a template-message recipient (a TemplateMoreModel) through TemplateMoreBLL.Instance.Add gives back only the count of affected rows, so the caller cannot tell which record it just created. Callers, and the test covering recipients, must re-read the list and pick rows by name. That breaks when two recipients share a name, and it makes follow-up updates and deletes awkward. Add should return the id of the newly inserted row, so a caller can act on that record directly.

The test currently asserts that each Add call returns 1. That 1 comes from the data layer running the insert through SQLHelper.ExecuteNonQuery, which reports affected rows. To find the rows again it reads GetModelList and matches on Name, for example "店员甲" and "店员乙". The cross-site delete check with site 482 also picks its target by name. That works only while the names stay unique.

In the data layer I am switching the insert call to SQLHelper.ExecuteScalar and converting the result with Convert.ToInt32. The insert SQL in strSql probably needs to select the new identity after the INSERT, and I still need to check that. If nothing is selected, ExecuteScalar yields null, Convert.ToInt32 turns that into 0, and every Add would quietly answer 0. I also need to look at other callers of TemplateMoreBLL.Add that treat the return as a row count or test it against 1 or greater than 0. A real id is still positive, so success checks written that way keep working. Checks for exactly 1 would break.

In the test I keep both returned ids. I assert that they differ, which catches a constant return such as 0 or 1. I look up the first record by its ID and confirm its name is "店员甲", which ties the id to the right row. The cross-site Delete now uses secondId directly, and the test still expects exactly one row left for the site.